WooCommerceSync and DataAccess are currently VB modules, so their members leak into the project namespace. Code anywhere can call GetTagsAsync or ExecuteScalarInt with no owner named, and it is hard to tell where a call resolves or to avoid name clashes with other helpers. The wanted outcome is for each of these two helper groups to act as an explicit, non-inheritable holder of shared members. Callers should reach every member through its owner's name, and behaviour should stay exactly as it is. This makes call sites self-describing and keeps the global namespace clean.

Today WooCommerceSync is declared as a Partial Public Module across several files. One file holds UploadCategoryImageAsync, GetCustomersAsync, RunSyncAsync and GetVariationsAsync. Another holds SyncCategoriesAsync, DeleteCategoryAsync and GetTagsAsync. DataAccess is also a partial module, holding the ExecuteScalar family, ReadControlValuesToRow, BuildSearchQuery and others. Because they are modules, VB promotes every member to namespace scope. That is the root of the ambiguity: nothing forces a caller to say which helper it is using.

I'll turn each into a Partial Public NotInheritable Class and mark every member Shared. That keeps the same compiled shape, a sealed type with static members, so callers that already qualify with WooCommerceSync. or DataAccess. keep working. It also stops the implicit import. I'm not adding a private constructor in this file. That could come later, but it isn't needed for the qualification goal.

The main catch is that the partial declarations must all agree. A Partial Module and a Partial Class of the same name cannot coexist, so every file that declares WooCommerceSync or DataAccess has to change together, not only the ones I'm editing. Any module-level field in these types must also become Shared. For example, BuildSearchQuery writes ControlTypeName, and if that is an instance field the Shared method won't compile, so I still need to check where it is declared. Calls from one member to another inside the same class, such as BuildSearchQuery calling ExecuteScalarString or ReloadComboBoxBinding calling BindComboBox, still resolve without qualification. Calls from outside probably don't all qualify today, and each one will need the owner's name added. If either module holds Extension methods, those can't live in a class and would have to move to a remaining module.

Method bodies stay untouched. The Try/Catch paths that return Nothing or False, the RemoteSync.IsDisabled checks and the paging loops all keep their current behaviour. The real test is that the whole project compiles with no unqualified references left. Beyond that, a spot check should confirm that calls like WooCommerceSync.GetTagsAsync and DataAccess.ExecuteScalarInt still return the same results and the same Nothing/False on failure as before.